The device-side encryption for secrets is locked inside the secret service. It covers looking up another user's public key (from this device's known keys, else from the account server), encrypting text for the user's own keys and for recipients, and opening it again. Messages now need the same handling for their text, and copying it would give two versions that drift apart. I want this logic available to both secrets and messages, working on plain text rather than on secret models. Secrets must behave as before: listing, saving and sharing.

Today `SecretService` owns three private helpers. `PublicKeyAsync` checks `KnownPublicKeys` for the user's key. If the key is missing, it asks `CyveZoApiClient.GetAllAccountsOtherUserPublicKeyAsync`, builds a `UserPublicKey` from the PEM, and caches it. `Encrypt` takes a `SecretViewModel`, serializes its client model to JSON and encrypts the UTF-8 bytes with `CyveZoFile` under the name "secret.json". It uses the identity's key pairs with an empty passphrase when the identity has any, and the passphrase identity otherwise, plus an optional single recipient. `Decrypt` reverses this and deserializes straight into `SecretClientModel`. It catches format, JSON and file-operation errors, logs them and returns null.

Messages need the same thing: text encrypted on the device for the sender's own keys and for other users' public keys. Only the serialization step is specific to secrets. So I'm moving the crypto into an internal static `SecretCrypto` class that deals only in strings. `PublicKeyAsync` moves over unchanged. `Encrypt` takes clear text, the identity and a sequence of recipients. `Decrypt` returns the clear text, or null when the identity cannot open it. I considered making the helpers generic over a model type so `Decrypt` could still return the object. That would tie the shared class to Newtonsoft and to each caller's models. Working on strings keeps it narrow, and each caller does its own `JsonConvert` work.

Recipients become a non-nullable `IEnumerable<UserPublicKey>`. This suits messages, which may go to several people, and it removes the null-versus-single juggling. `SecretService` will pass `Array.Empty<UserPublicKey>()` when saving and `new[] { publicKey }` when sharing. I still need to confirm that `CyveZoFile.Encrypt` treats an empty sequence the same as the null it got before. I expect it does, but that is the one real behavioural risk here. The content name inside the encrypted container becomes "content.json", since it is no longer secret-specific. Decryption discards the name (`out _`), so secrets already stored under "secret.json" should still open.

Error handling shifts. The shared `Decrypt` catches only `FormatException` and `FileOperationException`, because it no longer parses JSON. In `SecretService` the list path becomes: decrypt to a string, skip it if null, otherwise deserialize, and skip a null model as before. A text that decrypts but is not valid JSON is no longer inside any catch. Whether the listing needs its own guard against that still needs a look. The log line also becomes generic ("An encrypted text could not be opened"), since it now serves both features.

Inside `SecretService`, the `ContentName` constant and the bodies of `PublicKeyAsync` and `Decrypt` go away. `Encrypt` stays as a thin private wrapper that serializes `PersonalSecrets.ToClientModel(secret, secret.SecretGuid)` and hands the JSON to `SecretCrypto.Encrypt`. `ShareAsync` calls `SecretCrypto.PublicKeyAsync`. I'll check whether the now-unused `using` directives for encoding and asymmetric crypto in this file can go. The message code that uses the new class is separate work.

Tests should pin down a round trip through `SecretCrypto`. Text encrypted for an identity with key pairs must decrypt back to the same string for that identity. It must also open for a recipient whose public key was passed. For an identity without key pairs, the passphrase path must still round-trip. Malformed base64 must make `Decrypt` return null rather than throw. On the service side, listing must skip secrets the identity cannot open and still return the rest, ordered by `UpdatedUtc` descending. Sharing must return false when no public key is found.